The continue/advance-day flow decides which screen to show next by using bare integers: 4 for the overview and 36 for the cup draw. Other parts of the UI code do the same with 8, 9, 13, 14, 20 and 45. Nothing in these spots says which screen a number means, so readers have to look it up. A wrong digit also goes unnoticed. Screen references here and across the codebase should use the project's named screen identifiers, so the intent is readable and typos are harder to make. Behaviour must stay exactly the same.

In the continue loop, nextScreen gets the literal 4 in many branches. These include the matchday flow-position handling (FLOW_POS_OFF and FLOW_POS_FINISH), the stopLooping and stopLooping2 exits inside the per-case switch, and the Saturday-noon check for ClubID 0. It gets 36 when a continental competition reaches its group stage, when a playoff draw is made, or when a domestic cup for the managed association still has more than two clubs in it. After the jump back to Unity, the code compares g_currentscreen against 36 and calls CheckForAndCreateScreenIfNeeded(36) before finishing a continental draw. The meaning of each branch is clear from context: 4 is the overview and 36 is the cup draw screen. The numbers themselves tell the reader nothing.

The fix is to use the Constants.Screens enum, cast to int: OVERVIEW_SCREEN where 4 is used and CUP_DRAW_SCREEN where 36 is used. nextScreen, g_currentscreen and the parameter of CheckForAndCreateScreenIfNeeded all appear to be ints, so an explicit (int) cast at each site is the least intrusive change. I could retype nextScreen, g_currentscreen and the UI methods to take the enum directly, which would be cleaner. That change would spread into ChangeScreen overloads and every caller, and it is more than a readability pass should take on. I'll keep the int plumbing and only name the values.

The main risk is a wrong mapping. Before replacing anything, I need to confirm that OVERVIEW_SCREEN really equals 4 and CUP_DRAW_SCREEN equals 36 in the enum. The other files' replacements depend on the same check: 8 for SHOP_SCREEN, 9 for SQUAD_SCREEN, 13 for TRAINING_SCREEN, 14 for TACTICS_SCREEN, 20 for SCOUTS_SCREEN and 45 for FACILITY_OVERVIEW_SCREEN. If an enum member had an implicit value that drifted from the numbers used at runtime, the code would still compile and then quietly open the wrong screen. So each value is worth reading explicitly. I also have to avoid touching integers that are not screens. The switch cases such as case 7 in the same method are loop phases, not screen IDs, and they stay as they are. Trailing whitespace after some of the assignments is harmless, and I'll leave it untouched rather than widen the edit.

The same pattern appears elsewhere, and I'll update it in the same pass. The loan-bid handler redraws the overview only while g_currentscreen is the overview. The sacking and reset path sets g_currentscreen and calls ChangeScreen. The profile actions refresh the squad screen, hide scoutScreen when the current screen is not the scouts screen, and open the shop for a cash injection. The tutorial highlight setup creates the overview, tactics, facility overview and training screens before searching their children. Comments there that say "screen 4" or "screen 14" should describe the screen by name, so they don't go stale when the numbers disappear. Other files probably contain further literals, and a search for g_currentscreen ==, ChangeScreen( and CheckForAndCreateScreenIfNeeded( with numeric arguments should find them.

Edge cases are limited because this is a rename of values, not of logic. The FLOW_POS_OFF branch increments g_matchday_flowpos before the FLOW_POS_FINISH check runs. That ordering, the Auto-Save behaviour at the end of the managed club's matchday, and the compid != -1 guard on the cup draw all stay as they are.

For testing, a small check that the listed enum members cast to their old integers would pin the mapping down. Beyond that, I'd exercise a few existing flows end to end: a continue that reaches a matchday and lands on the overview, one that triggers a continental group-stage draw and lands on the cup draw screen, and a domestic cup draw. The screens shown should be the same as before.